Importing property entries from Excel into Namuna 8 goes wrong. The import fills in Namuna 8 and presses its New button, but the form may not be open. Also, the construction kind's category is left empty because nobody picks it from the list. Imported entries should come out complete and correct.

The import loop fills controls on FrmApplicationFormNew for each grid row, including setting cmbConstructionType.Text to the trimmed kind name, and then triggers Namuna 8's New button. It never makes sure that form is open. Because it uses the default form instance, the controls may exist while the form's load logic has not run. I'll show it once, as an MDI child of MDI, before the loop begins, and only when it is not already Visible. That way a form the user already has open is not reset. Opening it inside the loop would repeat the work needlessly.

Setting the combo's Text from code probably does not fire the selection handler that would normally fill txtConstructionTypeCatagery. Rather than faking a user selection, I'll look up Rate_Type in tblConstructionRate by Rate_PropertyDescription using CheckFieldData. Quotes in the kind name need to be doubled. A kind that has no row in the table probably gives an empty category, which is worth checking. A test should import rows with Namuna 8 closed and rows with it already open, and confirm that each saved entry carries the matching category.